Feature toggles in the approvals service currently always answer with each toggle's built-in default, so something like the approvals feature can't be switched on when no feature toggle service is available. Operators need to be able to enable or disable individual toggles through configuration, for example an environment variable, while unconfigured toggles keep their defaults.

Right now the container registers DefaultValueFeatureToggleSource as both IOctopusFeatureToggleSource and IInstanceFeatureToggleSource, as a single instance, guarded by IfNotRegistered. Judging by the name it probably just returns each toggle's DefaultValue, so nothing an operator does can change a toggle. I'll add a source that reads the setting Octopus:FeatureToggles:<toggle type name> from IConfiguration and falls back to toggle.DefaultValue when the key is missing. That way the environment variable OCTOPUS__FeatureToggles__OctopusApprovalsFeatureToggle=true works through the normal configuration binding, and unconfigured toggles behave as they do today.

I'm swapping the registration in place and leaving the IfNotRegistered guard, so a real feature toggle service registered elsewhere still wins. IConfiguration has to be resolvable from the container, which still needs a check. Tests should cover three cases: an unset key returns the default, a configured true or false overrides it, and both the instance and the async Octopus overloads agree.